When the cancellation token fires during transient directory processing, the file being handled still gets read, and the run then carries on as if it had completed normally. Cancellation should stop work on the current file and make the operation end as cancelled, so callers can tell the difference from a completed run.

Inside the per-file loop body, a cancelled token only calls state?.Break(). As the existing comment admits, Break stops only later iterations, so the current file is still read. On the serial path state is null, so nothing stops at all and every file is processed. After the loop, progress is reported as 1.0 and the code goes on to the exceptions check and whatever it stores. A cancelled run therefore looks like a completed one, or is missing files without saying so.

I'll return right after Break so the current file is skipped on both the parallel and the serial path, and I'll update the comment to match. After the final progress report I'll call token.ThrowIfCancellationRequested. That way a partial set is never handed on. This matches the rule that the loader only ever receives a complete set, and the caller gets an OperationCanceledException instead of a silent partial result. Iterations on the parallel path that are already running may still finish, which is harmless because the throw comes afterwards. Tests should cancel partway through on both paths and assert that an OperationCanceledException is raised and nothing is stored.